Loading the language text files (the main texts, "Group texts.txt" and "Tool texts.txt") has two problems. A blank line anywhere in one of these files makes loading fail, and such lines are easy to leave behind when editing. Also, each file stays open after it has been read, so it cannot be edited or replaced while the tool runs. Blank lines should be ignored, and each file should be released as soon as it has been read.

All three loaders follow the same pattern. They open a StreamReader `sr` on the file with Encoding.Unicode, then read the content with File.ReadAllLines and never use or close `sr`. The reader therefore holds a handle on the file for as long as it lives. Each loader then loops over the lines and treats any line that begins with a digit as a data row, testing `char.IsDigit(row[0])`. For an empty string, `row[0]` throws, so one blank line ends the whole load.

I want the smallest fix. I close `sr` right after ReadAllLines in each of the three loaders. I keep it rather than remove it, because the first loader uses `if (sr == null) return;` as a guard, and `sr` looks like a field that other code may check. Whether it can go away entirely still needs a look. For the rows, I test `row != ""` before indexing. Whitespace-only lines already fail the digit test, and ReadAllLines never returns null entries, so the empty string is the only case that breaks. The header handling on lines[0] and lines[1] stays as it is.

The same handle leak appears elsewhere in the project, for example registry keys that are never closed, so it is worth checking other readers for it. Tests should cover two things. A language file with blank lines in the middle and at the end should load with the same entries as one without them. After loading, the file should be openable for writing, which shows the handle has been released.